The query-building code has abbreviated local names, such as `cnds`, for the string builder that collects the per-key exclusion conditions. This makes it hard to see what the builder holds. Give it a descriptive name so the code reads clearly, and keep the generated SQL and its behaviour exactly as they are.

When `excluded` is non-null and non-empty, the code loops once per excluded entry. Each pass appends " and (t.rhostname != ? or t.volumename != ?) " to a StringBuilder called `cnds`. It then formats `condition` as the old condition, a space, and the accumulated text. The name `cnds` tells a reader nothing. The nearby comment says an entry is dropped only when both its host name and its volume name match the key. I want the variable to say that it holds exclusion clauses, so I'm renaming it to `exclusionClauses`. Related files get the same treatment for names like `strchcmd`, `ddms` and `htable`.

This is a rename only. The appended clause text, the loop bounds, the null/length guard and the format string all stay the same. The number of '?' markers per excluded entry stays at two, so the parameter binding further down needs no change. A test could build the condition for zero, one and several excluded entries and check that the text matches the current output exactly.